Several small defects in the subtitle editing window need fixing together. Row thumbnails captured from the embedded browser come out blank. Seeking the playback window jumps to the wrong time. Sending a caption line in monitor mode disturbs the tracking of the normal caption being sent. Jumping to a row near the top of the grid can throw. Saving a subtitle package fails silently. The goal is correct thumbnails and seek positions, monitor previews that leave the main send state alone, safe jumps near the top, and a visible error message when a save fails.

The thumbnail code gets an HDC from a Graphics on the bitmap and sends message 0x0319 to the web browser handle with an lParam of 20. 0x0319 is WM_APPCOMMAND, not a paint request, so nothing is drawn into the bitmap. That blank bitmap is then stored in cell 8 of the row at makeImagePos. The message I want is WM_PRINT, 0x0317. The existing lParam of 20 already reads as PRF_CLIENT plus PRF_CHILDREN, so only the message number changes. A test should check that a captured row thumbnail is not a uniform blank image.

In the seek branch, the SETPOS command sent over UDP to port minus one takes its seconds from tem_TimeSpan. The position the user asked for is OffsetTime. tem_TimeSpan is probably a leftover temporary that does not reflect the requested offset. I will build the string from OffsetTime.TotalSeconds and keep the message format as it is. A test should send a known offset and check that the number after SETPOS matches it.

The monitor-mode send writes a new GUID into this.SendingID and uses it as MsgID. SendingID is a field, and it is probably what the regular caption send relies on to match replies to its own message. If so, a monitor preview silently replaces that ID. The monitor message only needs a unique MsgID of its own, so a local variable is the right scope. I will leave the other fields in the JSON as they are. I still need to check where else SendingID is read, to confirm that nothing expects monitor sends to update it.

When jumping to a row, FirstDisplayedScrollingRowIndex is set to JumpIndex minus YaziRusi. For any JumpIndex smaller than YaziRusi that value is negative, and the grid rejects it. Clamping it to at least zero with Math.Max keeps the same scroll offset everywhere else and shows the top rows for early jumps. A test should jump to row zero and to a row below YaziRusi and expect no exception.

Finally, the package save catches every exception and does nothing, so a failed WriteXml looks like a success. I will catch the exception and show its message in an error MessageBox, worded in Japanese to match the rest of the UI.